After the activity entry object "huodongrukou" is swapped for a new one, its icon image "huodong_rukou01" still points at the child of the previous object. Code that updates that icon afterwards changes the old object and not the visible one, so the new entry shows the wrong or stale icon. The icon reference should follow the current entry object, as its price and title elements already do.

The code here re-resolves the cached UI fields of the entry right after the object behind "huodongrukou" changes. The comment says this is so later reads hit children of the new object and not cached children of the previous one. It looks up the button, the price background image _img_jiagedi01, and the text fields _txt_jiage_h38_t5 and _txt_title_s40_t1 again. _img_huodong_rukou01, the child image at "huodongrukou/huodong_rukou01", is missing from that list, so after the swap it still refers to the old instance. The fix is one more FindUEComponent<UEImage> call for that path in the same block, next to the button lookup, in line with the siblings.

I am not adding a general re-binding pass over all fields, because this block already lists each field by hand. I still need to check that the field is declared and bound with the same path in the initial binding. I also need to check that the new prefab actually has that child. If it does not, the lookup probably gives null, and callers would need to handle that. A test should swap the entry object, then set the icon's sprite and confirm the image under the new object changes.